Renewing a locker-rent account fails with an error whenever the rent-status lookup returns no rows for the account and date, which can happen for a fresh account with no rent history yet. Renewal should go ahead normally in that case, and still be refused when dues are outstanding.

During renewal validation, the code resolves the linked rent head with getLinkAcmastID and fetches rent status with getRentStatus for the account and the renewal date. It then reads Rows[0]["DmdOd"] of the first table without checking that any row exists. When the status query returns an empty table, probably because no rent periods or receipts exist yet, the renewal throws an IndexOutOfRange error instead of validating. An empty result means no recorded demand, so there is nothing overdue.

I'll guard the check so it parses DmdOd only when Rows.Count is above zero. That keeps the existing "already Due" error for a positive amount and lets an empty result pass. I'm not treating a null DmdOd here; that needs a separate look. The System.Data.SqlClient using seems unused, so I'm dropping it. Tests should cover two cases: renewing an account with no status rows succeeds, and an account with a positive DmdOd is still rejected with the due message.